The hair code has redundant casts. In divisions such as goDownFramesLeft over _goDownTotalFrames, both operands are cast to float when one cast is enough. This adds noise and draws analyzer warnings. The code should read cleaner and behave exactly the same.

In the Hair class, two places compute the go-down progress as one minus goDownFramesLeft over _goDownTotalFrames. They are GoDownAfro and the gravity-weighted go-down path. Both operands carry a float cast. Once the numerator is a float, C# promotes the denominator implicitly. The second cast does nothing and only clutters the curve evaluations. The same pattern turns up elsewhere in the hair code: the gradient index division in HairColor, the cutLength ratio in HairCutOffInfo, the extra parentheses in the HairRenderer uv math, and an `as GameObject` after the generic Instantiate in HairRoots. I'm tidying them together.

I keep the numerator cast and drop the denominator one, not the other way round. Casting the denominator alone would also be correct. The risk is an integer division slipping in during a later edit, and an explicit numerator cast keeps the intent plain. The result should be bit-identical, since the promotion is the same. A test only needs to check that hairFallOffCurve receives the same factor at the first and last frames.